The module that reads and writes the H0322MT data repeats the same raw Oracle plumbing in almost every function: open a command on the shared connection, set name binding, add each parameter, then fill a table or read a reader. The same pattern, plus its own copies of the shop-0 rule and the NULL-to-zero helpers, also sits in the product and department master classes. Counter numbering is written out twice as well. I want all of this to go through the shared SQL helper already used by the slip classes, so each query is one statement and behaviour stays the same.

Today each function in this module builds its own OracleCommand on gobjCommDB.mcnnMate, sets BindByName, adds parameters one by one and then either fills a DataTable through an OracleDataAdapter, calls ExecuteScalar or ExecuteNonQuery, or opens an OracleDataReader. The clsSITZ namespace already has ClsDBCmd, which keeps one command, binds values by :name from a flat name/value list and offers fncTable, fncScalar and fncExec. This module reimplements all of that by hand. The ClsSYOHN and ClsBUMON classes do too, and they carry their own fncTenpo, fncInt and fncDec copies.

The simple cases move straight onto ClsDBCmd: fncInitDB, the SETMF read, the print-data read, fncJanUsed and the final delete/insert by KAISYA and TENPO. Each becomes one call, and the existing Try/Catch and log text stay where they are. What remains is the "read first row if any" pattern. fncGetSameJanFromSyohn, fncGet_SS_ES_DATE and the two master classes all open a reader, check Read and copy columns. I want a shared static fncReadRow on ClsDBCmd. It takes the SQL, an Action(Of DataRow) that may be Nothing, and the parameter list. It returns True when a row exists and logs and returns False on error, so callers lose their Try blocks. It goes through fncTable, so the callback gets a DataRow rather than a live reader. That works here because every caller only indexes by column name. fncSyohn_Check_NoDelete can then use fncReadRow with Nothing in place of COUNT(*).

Counter numbering is duplicated between fncNextJanNo here and fnc新SEQ in ClsSITZ. Both do update +1, insert 1 if no row changed, then select. I will lift that into an instance method fncCounter on ClsDBCmd, taking the company and key, and delete fnc新SEQ. fncNextJanNo still has to run inside its own transaction, so I assign trn to db.mcmd.Transaction before calling it. The overflow reset to 1 still returns -2 and rolls back when the update does not hit exactly one row. For the log text, functions that run several statements through one ClsDBCmd report db.mstrSQL in place of the local strSQL they used to keep up to date. I need to confirm that ClsDBCmd records the last SQL there before it executes.

fncSyohnTenpo and fncInt/fncDec become Friend so that ClsSYOHN and ClsSITZ can use the module's single copy, and their private duplicates go away. In fncUpDate_SS_ES_DATE the 999 branch reads Rows(0) of a MIN/MAX aggregate. That always returns one row, with NULLs mapped to 0 by fncInt, so this matches the old unconditional dr.Read. The UPDATE always passes HKOSU, even when the -99999 path leaves it out of the SQL. The old code did the same thing. Whether an unused named parameter is accepted depends on how ClsDBCmd binds, and I still need to check that. The same goes for fncGetSameJanFromSyohn, which passes every optional parameter whatever the size or Jan2 type. With fncReadRow the error logging there moves into the helper, and the function still returns 0 on failure or no match.

One behaviour does change. fncReadRow fills a whole table where the old code read only the first row. The product-by-name query is ordered by CD and could match several rows, but only the first is used, so the result is the same.

Tests should cover: the JAN counter for a missing key (starts at 1), for an existing key (increments), and past lngMax (wraps to 1); fncGet_SS_ES_DATE returning False for a missing product and 0 for NULL dates; fncUpDate_SS_ES_DATE with 999 and with -99999; the duplicate-JAN lookup for each gintJan2Type and size mode; and SITZ SEQ allocation through fncCounter inside the save transaction.